The animation Sequence code calls its ActionList collections through one-letter methods. A() gives the element count, but A(i) removes an element and A(comparer) sorts. b(i) reads an element, but b(item) appends one. The same letter means unrelated things depending on the argument, so the keyframe and camera code is hard to read and easy to get wrong. Other callers of the same collections spell these operations differently again. I want every caller, Sequence included, to use one readable vocabulary for count, read, append, remove-at and sort, with the behaviour unchanged.

Sequence keeps two ActionList collections: myCameras, holding child Sequence objects, and myKeyFrames. Every property setter (myMainSequenceName, myMainSequence, myNewSequence, myDelSequence, myInSequence, myOutSequence, myEndOfAnimationHook, myEndOfAnimation) stores its value. It then walks myCameras with A() for the count and b(i) for each element, skips null entries, and copies the value onto each camera. The keyframe helpers use the same calls. getLastKeyFrameIndex, the four loadKeyFrames overloads, removeKeyFrames and _resetKeyFrames read the count with A() and elements with b(i). loadKeyFrames appends with b(keyFrame). removeKeyFrames removes with A(i) and then sorts with A(myKeyFrameIndexComparator).

The trouble is that the meaning of A and b depends entirely on overload resolution. A reader has to check each argument's type to know whether a line counts, removes or sorts. On an ActionList whose element type could be confused with an int index, b(i) and b(item) would be especially hard to tell apart. The rest of the codebase uses yet other spellings on these same lists: Count with an indexer in one editor window, Length() in a panel, GetCount/GetAt in the sequences window. There is no shared vocabulary, so I want ActionList to expose size, isEmpty, get, set, add, removeAt, remove, indexOf, clear, sort and toArray, and every caller to use them.

One option is to make ActionList derive from List<T> and have callers use Count and the indexer. I prefer explicit methods. ActionList's get is meant to return the default value for an out-of-range index, and set grows the list, so it can act as a sparse table. A plain indexer would throw instead, and callers relying on the lenient reads would break. Explicit names keep those semantics visible. The IGenericIndexed<T> members can be implemented explicitly, so they don't compete with the new names on the class surface.

In this file the work is a like-for-like rename. A() with no arguments becomes size(), b(i) becomes get(i), b(keyFrame) becomes add(keyFrame), A(i) becomes removeAt(i), and A(comparer) becomes sort(comparer). I need to be careful that each A or b is mapped by its argument, not by its letter. removeKeyFrames must keep iterating from size - 1 down to 0, because removeAt shifts later items down. The null checks on myCameras and on individual camera entries stay where they are. The early returns when myKeyFrames is null or has size 0 also stay.

The other call sites need the same treatment. KeyFrameUtils adds keyframes and walks cameras, and the spot and dot code in App uses A(i) as remove-and-return followed by b() as clear. So removeAt has to return the removed item, and clear takes no arguments. The editor windows and panels that use Count, indexers, Length() or GetCount/GetAt move to size and get. The list-like methods IGenericIndexed exposes for dots (A() and b(j), replaced by size() and get(j)) are probably named in the interface as well, so I still need to check how that interface lines up.

Tests should pin down behaviour rather than names. Setting each Sequence property should propagate to every non-null camera and skip null slots. getLastKeyFrameIndex should return 0 for an empty or null list, and otherwise the largest myFrame. removeKeyFrames should drop every keyframe at the given frame, including adjacent ones, and leave the rest ordered by the comparator. Each loadKeyFrames overload should append only matches, without clearing the target list. For ActionList itself: get outside the valid range returns the default value, set beyond the end grows the list, and removeAt returns the element it removed.